In the import form, the field-mapping dialog can mark itself as confirmed even when its 确定 (OK) is refused. If the user then cancels the dialog and agrees to abandon the edit, the import still goes ahead as if they had confirmed. A refused OK followed by a cancel should cancel the import cleanly. No records should be written, no extra messages should appear, and the status should read "提示：用户取消操作".

In frmFilesCompare, butOK_Click sets blSure = True first and only then calls Save(). When Save refuses, probably by throwing out to the Try, blSure has already been set. New_Code is set only after Save, so it stays False. Quitting then goes through the Closing handler's "您真的要放弃本次编辑吗 ？" prompt as a normal cancel. But the parent import form probably reads blSure to decide whether to proceed, and it sees a stale confirmation. The fix is to set blSure only after Save has succeeded, next to where New_Code is set.

I considered resetting blSure in butQuit or in the Closing handler. That spreads the knowledge of "was it really confirmed" across several paths. Setting the flag at the point of success is simpler and covers any other way of closing.

The test drives the real frmInPutData: radExcel, browse to a one-row xls, then btnSure. In the mapping dialog it clicks butOK and then butQuit, and answers Yes to the abandon prompt. It should pin down four things: blSure is False, no other message boxes appear, the status text is "提示：用户取消操作", and the Student table is still empty.